The advanced fox moves a fixed step every frame, so its speed depends on the frame rate and it can step past its target. It also stays active after dying: it can die again, ending a later special, and still takes tales that touch it. Speed should be per second and a dead fox inert.

Right now the update adds transform.forward * travelspeed to the position each frame. That ties speed to frame rate, and a full step can carry the fox past currentTarget, so it keeps chasing a point it overshot. The standing-still check and OnTriggerEnter do not look at dead. Once the fox has died, the timer condition can fire Die() again, which probably ends a later special. A "Tale" that walks into the dead fox is still removed and destroyed.

I will scale the step by Time.deltaTime and clamp it to the remaining distance, so the fox stops exactly on a stale target. The comment says reaching a stale target counts as standing still, so the fox then dies after about a second. Clamping is better than snapping once within range because it keeps the fox from jittering around the target. Both the Die() path and the trigger get a dead == false guard. travelspeed becomes units per second, so the prefab values need retuning; the test fixture goes from 0.2 to 12. Tests should cover three cases: when its prey is destroyed elsewhere, the fox stops and the special ends; a later special is not ended by the dead fox; a foe moved onto the fox survives.